Section reports fail to pick up a profile's own report template on platforms where the program's location, read as a file URI, does not parse. A profile's template, a file named "<profile id> - Report Template.xml" in the ValidationReport folder beside the program, should be found and used on every platform. A test should guard this.

When the report job looks for the ValidationReport folder, it starts from Assembly.GetExecutingAssembly().GetName().CodeBase. It passes that to Path.GetDirectoryName, combines the result with "ValidationReport", wraps it in a Uri and takes AbsolutePath. CodeBase is a file URI, and it does not parse on every platform, so the folder lookup can fail and the profile template is never found. I will start from Assembly.Location, which is already a local path, and keep the Uri round trip that follows. A local path goes through that round trip and unescaping unchanged, and folders with spaces still resolve. The other route would be to parse CodeBase more carefully, but that keeps relying on a URI form that is not dependable.

For the test, I subclass ReportJob and override GetReportDocument so it returns a small document recording the file name it was asked for. I give the job a JobOptions whose ProfileXmlId is a fresh GUID-based id, so nothing collides with real templates. I then write "<id> - Report Template.xml" into the ValidationReport folder beside the ReportJob assembly, creating the folder if it is missing, and delete the file in a finally block. The assertion pins down that GetReportTemplateXmlSection asks for exactly that template name. The lookup probably only takes the profile's template when the file exists, which is why the file is written. I still need to check that GetReportDocument is overridable and that _jobOptions can be set from the test.